The email mappings form still calls the shared data-access class through its own method names for reading into a DataSet and for running inserts and deletes. Other forms use yet more names for the same two operations. The goal is for every caller in this form to use the single read method and the single write method the rest of the project is standardising on. Behaviour must not change: the state lookup, creating a new customer from an email, and saving a user's email mappings should all work exactly as before.

Today this form talks to `globalClass` through `SelectData` and `InsertData`. `SelectData` runs the refStates lookup that normalises `sAddress_state`, and it loads the active rows of refEmailMappings into `ds_ClientMappingAdmin`. `InsertData` does the inserts into tbClientInfo and the follow-up table when a customer is created. It also runs the DELETE that clears a user's rows in tbClientEmailMappings and the per-field inserts that rebuild them. Every other form I'm touching has the same problem with different names: `DataConnect`, `FillDataSet`, `DbSetData`, `ExecuteSQL`, `Save`. All of them are being moved to `GetDataIntoDataSet` and `GetDataAndUpdate`.

The cause is naming drift, not a logic bug. The argument shapes already line up. Reads take the SQL, a table name, the DataSet and `True`. Writes take the SQL, an id holder, an action string, a table name and `False`. So I can point each call at the standard method and keep the arguments as they are. I'm not going to add local wrappers or keep the old names as aliases in this form. That would hide the inconsistency rather than remove it, and other forms are going straight to the two standard names too.

The call that needs care is the tbClientInfo insert. It passes `ci_id` with "INSERT" and the table name, which probably means the helper sends back the new identity through that argument. I need to check that `GetDataAndUpdate` fills that argument the same way `InsertData` did. If it doesn't, the follow-up insert and the new customer record would silently disconnect. I also need to check that the two return the same Boolean for a DELETE that affects zero rows. `clearSuccess` decides whether the mappings get rebuilt, so a different answer there would change behaviour. On the read side, the state lookup already checks `Rows.Count > 0`. The mappings loop indexes `Tables(0)` without looking at `bSuccess` first, so `GetDataIntoDataSet` must leave a table in the DataSet in the same cases `SelectData` did.

Beyond this form, I should search the project for any remaining callers of `SelectData` and `InsertData` before anyone considers dropping them. Other modules may still depend on them. The other forms in this pass also swap a few date helpers (`FormatDBDate`, `FormatDBTime`). This form doesn't use those, so nothing else changes here.

A test should cover three things. First, a long state name such as a full description resolves to its `address_state` code. Second, creating a customer from an email inserts into tbClientInfo, gets a usable `ci_id`, writes the second record and shows the success message. Third, saving mappings for a user clears their old rows in tbClientEmailMappings and inserts exactly one row per active refEmailMappings entry, with the checkbox state stored in `nActive`.